When the train switches direction, the pantograph that gets raised sometimes ends up twisted sideways instead of sitting straight before its raise animation plays. The reset before the animation is meant to keep the arm's current yaw and roll and change only its pitch. Right now it does not do that, so the pantograph looks visibly wrong whichever direction is chosen.

Before starting the panthograph_move coroutines, the direction-change code puts the leading pantograph into a known pose. For the forward case it does this to panthograph21 and panthograph22, and for the other case to panthograph11 and panthograph12. The upper arm is set to 359° pitch. The lower arm is set to 294° pitch and its local y position is set to 1.715. For the lower arm (panthograph22 or panthograph12), the new Euler vector takes its y component from localEulerAngles.z. That is a copy-paste slip. The upper-arm line just above it correctly passes y through as y. Because of the slip, any non-zero roll gets written into yaw, which explains the twist.

The fix is to pass localEulerAngles.y for the y component in both branches, the same way the upper-arm lines already do. I'm not switching to quaternions or caching a rest rotation. The intent is only to override pitch, and the neighbouring code already uses that pattern. When roll and yaw are both zero the bug is invisible, which is probably why it went unnoticed. A test should switch direction both ways with the pantograph given some non-zero yaw or roll. It should then check that after the reset the lower arm's y and z Euler angles equal their earlier values and x is 294.